The placement and operand tier vocabularies only carry their older names (Auto, Relative, Slot, SheetMm, Id, Semantic). Programs and docs want to speak in clearer terms: a derived point, locating geometry, a named point, coordinates, anchored, described. These clearer names should be accepted as equivalents without breaking existing values.

Today PlacementTier defines its members with explicit numeric values, ending in Normalized = 4. OperandTier does the same, ending in Semantic = 3. The older names work, but they describe how the engine stores a placement rather than what it means to a reader. I want the descriptive names available without shifting any number, since these values are probably serialized or compared somewhere. So I add each new name as an alias of an existing member: DerivedPoint = Auto, LocatingGeometry = Relative, NamedPoint = Slot, Coordinates = SheetMm, Anchored = Id, Described = Semantic. I choose aliases over renaming because a rename would break every caller and any persisted string form at once.

The catch is that aliased enum members share a value. ToString and name-based serialization may then return either name for that value, so the text a value writes out needs a look. I also want to check that no switch lists both names, since that would not compile. Tests should pin down that each alias equals its original value and that written names stay stable.